When StopAllActive is called on a follow camera whose slide toward FollowObj is already running, the slide is killed and the camera then stays wherever it stopped. It should instead restart the move and end up at FollowObj, as the code's own comment says.

In CameraFollow, the haveGo branch kills tt1 and restarts waitToChangeObjPos. But haveGo is left true, and the comment notes that because of this the restarted coroutine does not start a second tt1. So the "restart" does nothing: the camera freezes mid-slide. The existing test, StopAllActiveSlidesOnceOnly, checks for that freeze (position unchanged after Host.Run(1), z still below -1). I want to reset haveGo to false before restarting the coroutine, so that after the delay it starts a new tt1 toward FollowObj. That way I don't have to add a separate path for starting the tween.

I'll rename the test to StopAllActiveRestartsTheSlideToFollowObj. It should assert that one second after StopAllActive the late camera's localPosition is near FollowObj's localPosition, and it should no longer check that the camera froze. Separately, waitToRecover uses GameManager.Instance.CameraSpeed even for Npc arrows, whose other timings use 1. I'm switching it to the component's own CameraSpeed so the recovery delay follows the same speed as the rest of the Npc timings.